The generic search setup in the shared behaviour base class throws when it is given an empty list, because it reads the element type from the first item. It also throws during a search when a searched property is null. Screens whose lists can be empty, or whose records have blank fields, need search to work anyway.

The search initialiser takes the element type from inputList[0].GetType(), so any screen that sets up search before there are any records fails right away. Inside the per-keystroke filter, property.Invoke(r, null).ToString() throws as soon as a searched property holds null, for example a blank name. That breaks the whole search callback, not just the one record. Since the method is already generic in T, typeof(T) gives the type without touching the list. One trade-off: with typeof(T), GetProperty looks on the declared type and not the runtime subclass. orderBy names must therefore exist on T itself, and T is probably always the concrete entity anyway.

For the null case, Convert.ToString turns null into an empty string. A null field then simply fails to match any non-empty text instead of throwing. The OrderBy on the raw value is unchanged. A test should start search on an empty list, then search records where one field is null, and expect no exception.